When an FTP delete operation times out, the result maps to a "delete file not allowed" error. Users then see a permissions-style failure for what is really a timeout, which misleads troubleshooting. A delete timeout should be reported as a connection timeout instead.

The mapper has a dictionary that turns result keys like "cp-ftp.results.error.*" into values of AvailableFtpErrorCode. Right now "cp-ftp.results.error.delete-time-out" maps to DeleteFileNotAllowed, the same code used by "delete-file-not-allowed". That looks like a copy-paste slip. A timeout says nothing about permissions, so anyone reading the mapped error is pointed at access rights instead of connectivity or slow servers.

The fix is to point that one entry at AvailableFtpErrorCode.ConnectionTimeOut. I'm reusing that existing code rather than adding a delete-specific timeout value, because the enum already has it and it keeps the change to a single mapping. I still need to check that ConnectionTimeOut is what the other timeout keys in this table use, and that nothing downstream branches on DeleteFileNotAllowed expecting timeouts too. A test should map "cp-ftp.results.error.delete-time-out" and assert ConnectionTimeOut. It should also confirm "delete-file-not-allowed" still yields DeleteFileNotAllowed.